The report sample tests each carry their own copy of the same rendering helpers. There is a routine that fills a sample's data, renders its slot while collecting rendering errors, and lists the printed text boxes. Each copy drifts a little: one keeps the error messages, one ignores them, one asserts on them. Each fixture also manages its own host form. I want a single way, shared across the fixtures, to render a sample the way the main form does and to inspect its errors and printed texts. Every form left open by a test should be closed, so fixtures stop repeating this plumbing.

In ReportsSamplesTests, Render(Type, bool create) creates the sample when asked, calls PrepareData, attaches a RenderingError handler that records each message in a private errors list and marks it handled, prepares the slot, and returns the document. A static Boxes helper flattens the pages into TextBox controls. The create flag exists only so one test can rename a sub-report in the ReportManager and re-render without rebuilding the sample. RenderingTests and the other fixture each have their own near-identical Render. The cause is plain duplication, so the fix is to move Render(IReportControl), Boxes, Texts and a per-test RenderingErrors list into FormTestBase, which clears that list in SetUp.

Here, Render(Type) shrinks to creating the instance and delegating to the base Render, and the create flag goes away. The rename test is the subtle case. Calling the base Render again would run PrepareData a second time and attach a second handler to the slot. That is probably the same slot object, so each error might be recorded twice. Instead I call sample.GetReportSlot().Prepare() directly. The handler attached during the first render stays on the slot, probably the same one, so the "sub-report Orders" error still lands in RenderingErrors. That relies on GetReportSlot returning the same slot each time, which I should confirm.

The SampleShowsItsData assertions switch to Texts(...) and RenderingErrors, while keeping the empty-error and superset checks. The other fixture's helper is renamed RenderWithoutErrors so it does not hide the base Render. The tests should still show that rendering errors are empty for the samples and that renaming the sub-report produces the expected error message.